Drawings written on a machine whose regional settings use a comma as the decimal separator (German or French, say) come out wrong. The arc's center, radius and start and end angles are stored as text in the current culture's format, so a value like 12.5 becomes "12,5". Other tools, and this program on a differently configured machine, then misread it or fail to parse it. Reading back has the same culture dependence. Coordinates, radii and angles should be written and read in one fixed, culture-independent format, so files round-trip correctly whatever the user's locale.

Today CircleArcEntity turns its numbers into text with the parameterless ToString(). That happens in all three constructors, in the setter of the center property, and in the StartAngle and EndAngle setters, which normalize the angle and write it back. Reading uses Convert.ToSingle(string) with no format provider, both in the center getter and in the angle setters that parse value.Data. Both directions follow the thread's current culture. A float like 90.5 is therefore stored as "90,5" under a comma-decimal locale, and a file with "90.5" in it is misparsed on that machine. A DXF-style value string has to use a fixed format, so the locale should not decide what ends up in the file.

The fix is to pass CultureInfo.InvariantCulture at every float-to-string and string-to-float point in the class, which means adding a using for System.Globalization. I could change the process culture at startup instead. That would also affect how the UI formats numbers for the user, and the result would depend on when the setting runs. It would also leave every entity's correctness resting on a global setting. Passing the provider explicitly at each call keeps the file format independent of the UI. Color is an int, and Handle uses hex conversion, so neither has a decimal separator and both can stay as they are.

There is a catch in the center getter. It first checks Information.IsNumeric on _X.Data and _Y.Data. That is the VB helper, and it probably checks against the current culture, not the invariant one. Under a comma locale, "12.5" might be rejected before it is ever parsed, or a value with thousands-style grouping might pass the check and then fail. I won't swap out the check here, but it needs a look: if it uses the current culture, the invariant parse fixes writing but not reading. The _Z field is set from a StringDecoder.Decode call with a fixed argument, so no number is formatted there and I leave it alone.

Negative values and values in exponent form, such as very small radii, come out of invariant ToString with a period and an "E" marker. Invariant parsing reads those back. Parsing with an explicit provider doesn't change the angle normalization itself: anything below 0 gets 360 added and anything at or above 360 gets 360 subtracted, and that arithmetic is untouched.

The same culture-dependent pattern appears in the sibling classes: the placemark, the point-like entity with xCoordinate/yCoordinate, the polyline-like one with vertexes, the line with x1/y1/x2/y2, and the MText width factor. They need the identical treatment in the same pass, or a file will end up mixing formats. I'll also search the rest of the project for bare ToString() and Convert.ToSingle on float data.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build an arc with a fractional center, radius and angles. It should check that the stored strings use a period, for example "12.5". It should set the center through the property, read it back, and get the same PointF. It should assign StartAngle and EndAngle a DxfValue like "-30.5" and expect "329.5". Running the same test under the invariant culture should give identical strings.